The buckles panel should offer one more buckle than it does today: eight buckles instead of seven. The total points on offer should rise from 90 to 110, and the meta test should expect the new count and the new total.

Today the meta test opens the buckles panel and expects "10/90" in totalPointsText and seven BuckleObjectUI children. Adding a buckle makes both expectations wrong. The total becomes "10/110", so the new buckle is probably worth 20 points, and the panel should list eight buckles. The earned 10 points stay the same because the new buckle starts unearned. I am changing the buckle definitions elsewhere. This test only needs its numbers updated. I am not going to loosen the assertions into something count-agnostic, because pinning the exact count and total is what catches a buckle going missing or being miscounted.

The click on buckles[1] still expects "TEN RIDES" with "3/10" progress. That means the new buckle must not be inserted ahead of index 1, or that assertion breaks. While I'm nearby, I'm also fixing the SimpleSingletonBehaviour error message. It calls typeof(T).GetType(), which names the Type class rather than T.